Several things in TiVo Reader misbehave and the tests do not catch them. The feed workers write to the list, progress bar and status bar from their own threads. An empty minutes box in Options throws instead of asking for a whole number. Cancelling Options reloads the settings but leaves the list pointing at the old feeds, so posts fetched afterwards may not be saved on Exit. A second copy of the app may restore itself rather than the running one. I want the tests to show that the UI is touched only from its own thread, that empty minutes are refused politely, and that a stuck run can be cancelled.

Today the worker loop in the main form sets each feed's status text from the worker thread. It also bumps m_currentProgress from there, and the last worker to finish reads lvFeeds.Items and updates sbMain. None of this goes through the form's thread. The configuration warning is also shown from a freshly started thread. My tests never notice this because the cross-thread check in Windows Forms is not on while they run. In the main-form test I turn Control.CheckForIllegalCrossThreadCalls on before StartMain. Any direct control access from a worker will then throw, and a run will never reach "Finished Processing.". The fix on the form side is to marshal through Invoke and BeginInvoke rather than switch the check off. The completion scan then also runs on the form's thread, one worker at a time, so two workers cannot both decide they are the last one.

The check is a static setting, so it would leak into every later test. Dispose therefore sets it back to false first. It does that before StopWaiting and before closing the open forms, so teardown does not trip over a worker that is still alive.

The cancel path in the Options handling reloads m_config from disk but does not rebuild the list. The ListViewItem tags probably still hold Feed objects from the old configuration. A run after a cancelled Options dialog would then record DownloadedPosts on objects that Exit never saves. To pin this down, the test opens Options from the menu and cancels it before the first Get Posts. It then asserts that the first feed in m_config holds exactly one downloaded post. The main form needs a LoadFeeds call after the reload. I also reuse that cancel path later so that a newly saved feed appears in the list.

For cancellation I need a feed that hangs rather than fails. A TcpListener on loopback that accepts nothing does this, and I stop it in a finally block. I wait until the first feed reads "2 posts retrieved." and the second reads "Processing...". Then I find the live thread among m_getPosts1 to m_getPosts5 and assert that it is a background thread, so a stuck request cannot keep the process alive. Whether the workers are already created that way still needs a look. Clicking Get Posts again must show "Cancelled Download." straight away, and the worker must then end. The step comment no longer claims a cancelled feed advances the bar.

In the options dialog, btnAccept_Click calls Int32.Parse on the minutes boxes, so an empty box throws partway through. I want a check before any setting is assigned. It shows a message box titled "Options" and returns. It should test tbMinutes only when cbMinutes is checked, and test tbOldPostsMinutes always, because that value is read either way. The renamed test shows the dialog so the box has an owner and answers it with OK through WhenOpen. It expects an empty box to bring up the message and a zero to still throw TargetInvocationException. The empty case probably relies on Configure leaving automatic refresh on, which I should confirm. The Add Feed dialog should also be disposed after use.

Separately, the single-instance check assumes processes[0] is the other copy, but the array may list the current process first. It should pick whichever entry has a different Id. I am not covering that in these tests.